The conversion routines in clsConvert call File.Exists and File.Delete by the bare name File. They depend on that name resolving to the standard .NET file class, and that is fragile. Probably another File is now visible in these files, so the calls are ambiguous or resolve to the wrong thing. Every check that clears stale output, confirms the zip was created, or decides how to open the error log should reliably use the standard file API in every partial file of the module. Each conversion's behaviour must stay exactly as it is now.

In this file the routine deletes the four stName .dbf outputs in WArea, then copies the p, s and c templates over them with FileCopy. After zipFiles.Save, File.Exists(StArea1) decides whether created becomes 1 and which message appears. In the Err1 handler, File.Exists(StPath) chooses whether mpWriteToTextFile gets 1 or 0 as its third argument. All of these calls use the unqualified name File. Their meaning therefore depends on which imports and declarations are in scope in each partial file of clsConvert. Probably something else called File is now reachable there, and that makes the name ambiguous or points it at the wrong member.

I could adjust the Imports in each file or add an alias. Imports are set per file, though, and clsConvert is spread across several partial files, so each one would have to be fixed separately and could drift again. Writing System.IO.File at every call site pins the meaning no matter what a file imports. It changes only name binding: the same Exists and Delete run on the same paths in the same order. FileCopy is a separate Visual Basic runtime function, so I leave it alone. The same qualification goes into every other partial file of clsConvert that deletes stale output or checks for the zip. I should still search the rest of the project for any bare File usage I have missed.

The test is first that the project compiles without ambiguity errors. After that I run a conversion with output left over from an earlier run for the same code and period. The old .dbf files should be replaced by fresh template copies, and the success message should appear once the zip exists. I also force an error in two cases, once with the log file already present and once without it, to confirm the 1/0 flag passed to mpWriteToTextFile still follows whether the file exists.